The war-loop tests each carry their own copy of two small pieces of plumbing. One walks the scene's moving entities (the flies, enemies and shots). The other taps a pad button every frame until some state is reached. The copies differ slightly: the war tests reach the entity list through God, while the enemy helper goes through Arena.Connect. Each test file re-spells the tap-until-state loop by hand. I want these tests to use one shared way of listing the scene's moving entities and one shared way of pressing a button until a state arrives, so they read alike and a fix lands in one place.

Today WarTests has a private static Dynamic() that follows God.DynamicEntities through Next and yields each Data. It is used to find the first AiEnemy and to check whether a Projectile owned by the player exists. Elsewhere, Enemies() walks Arena.Connect.DynamicEntities by hand and filters on EntityType.Enemy. The two are probably the same list reached by two routes, but having both invites drift. I'll put one public Dynamic() on GameDriver that walks Arena.Connect.DynamicEntities and returns an IEnumerable<Entity>. WarTests will call GameDriver.Dynamic(), and Enemies() becomes a Where/Cast/ToList over it. Because it yields lazily, each call re-walks the live list. That matters inside StepUntil, where entities spawn and die between frames. The callers rebuild the sequence every iteration, so nothing stale is kept.

The second copy is the pattern StepUntil(() => { Tap(button); return condition; }, frames, label). It appears for Start→Pause and B→War here, A→Campaign in the sign-out test, and DPadRight→GameEnding in the zone-ending test. I'll route all of them through GameDriver.Press(button, condition, label, frames). That helper still needs a look or a definition to confirm it taps and then checks the condition on each attempt, exactly as the inline lambdas do. The order of tap and check matters: a state that is already reached must still see one tap first, or Start would not pause. The frame budgets stay as they were: 10, 10, 60 and 30. Note that the argument order differs from StepUntil, with the label before the count, so I need to transpose carefully.

No behaviour should change, so the existing tests are the check. The crawler must still be found within 60 frames. A player-owned shot must still be seen while the crawler's life drops. Pause and resume must each still arrive within 10 frames, and the quit must still land on GameState.Menu.